When two fingers are down, the touch handler only reports the pinch and ignores everything else that frame. If both fingers lift in the same frame, the release is never reported, so the handler stays "pressing" afterwards. Presses and releases must always be seen during a pinch, while two-finger movement still counts as a pinch rather than a drag.

Right now `Update` measures the distance between the first two touches whenever `Input.touchCount >= 2`. After the first frame it calls `onPinch` with the change, and then it returns early. So the `GetMouseButtonDown` and `GetMouseButtonUp` branches never run in those frames. A release that happens while two touches are still counted is lost. `onPress(false)` never fires and the pressing state stays stuck. The same is true for a press that begins in a two-touch frame. I'll drop the early return. I'll also reset `_lastPinchDistance` to -1 only when fewer than two touches are present, so the pinch baseline keeps working the same way.

I don't want to just let the frame fall through to the drag branch, though. The pointer jumps while the second finger moves, and that would fire `onDrag` during a pinch. So the drag branch also needs a `touchCount < 2` guard. Press and release stay unguarded.

The test should press, add a second pointer, and pinch from 100 to 150 so it gets 50. Then it should lift both fingers in one frame. That frame still counts two touches, so it probably reports a 0 pinch first. It must end with `onPress(false)` and `IsPressing` false.